The dashboard's public property for the currently active inner context control is misspelled as "InnertCtxControl". It is a typo in a name that other UI code reads, which makes the API confusing. Rename it to the correctly spelled InnerCtxControl everywhere it is used, with no change in behaviour.

The dashboard keeps the control behind the active dock panel in a property named InnertCtxControl. The setActive method sets it from the panel's Tag. The ClosedPanel handler compares against it to clear the active control. SupportsAction and Execute cast it to IContextControl and forward the action. The main form also reads it to enable the import-jobs export menu item. The name is just a misspelling. I'm renaming the declaration to InnerCtxControl rather than adding a correctly named alias, because an alias would leave two names for the same state.

Because this is a public property, every reference has to move with it. That covers the dashboard's own event wiring and methods, plus the FlagsChanged handler in the main form. Any other consumers in the project probably need a search too. Behaviour must stay identical. The build compiling is the main check. Beyond that, a test should confirm that closing the active panel still clears the control and that the toolbar buttons still reflect SupportsAction.